Several vendor extranet tests run each HTML response through an HTML decoder before asserting on it. That hides how the pages actually encode Swedish text such as "å", "Ä", "Ö" and the en dash. A test would still pass if these came out as entities. The tests should check the markup exactly as the server sends it, so that a change in encoding shows up as a failure.

Today the freight document tests wrap the DocumentItems and FetchChangeFreightDocument responses in WebUtility.HtmlDecode. So the assertion "Kunde inte hitta någon fraktsedel för 65000 med nr FS0" passes whether the "å" and "ö" arrive as raw characters or as numeric entities. Decoding the whole page also turns escaped markup back into tags, so a Contains check on something like "<option>" could match text that was never real markup. The expected strings already hold literal non-ASCII characters, so the honest check is against the raw body. This probably depends on the app writing those characters unencoded, which is worth confirming in its encoder setup. I am dropping the decode instead of decoding only the expected string, because the goal is to pin down the wire format.

The same pattern exists in the report, forecast and profile tests, and I am changing them in the same way. Where WebUtility is no longer used, the System.Net import goes too. In this file I still need to check whether anything else uses WebUtility before I remove that using. The other requests (the List pages and the PDF request) already read the raw body. After the change, every string assertion here compares against the bytes the server actually served.